When the game returns to normal status or to the main menu and no queued action is left except a possible rate-app prompt, it can throw a missing-key exception if no rate-app action is pending. Only run the rate-app prompt when one has actually been queued.

Both dispatch blocks follow the same pattern. For normal status, if the Tutorial entry is present it is invoked and removed; otherwise the code falls straight into indexing `_normalStatusActionDict[NormalStatusActionType.RateApp]`. The main-menu block does the same after checking `IAPQuestOpen`. The fallback branch assumes RateApp is always queued. When the dictionary is empty, or holds some other key, the indexer throws a KeyNotFoundException. That breaks the return to normal status or the main menu.

The simplest fix that matches the earlier branches is to turn the bare `else` into an `else if` that checks `ContainsKey` for RateApp. Then nothing happens when no prompt is pending. TryGetValue would also work, but staying with ContainsKey keeps the chain consistent. Ordering stays the same: Tutorial and IAPQuestOpen still come before RateApp. Whatever enclosing condition decides to enter this chain probably still needs a look. A test should run each dispatch with an empty dictionary and with only RateApp queued. In both cases it should confirm there is no exception, and with RateApp queued it should confirm the prompt runs once and its entry is removed.